The achievement-check code in UIQuest names the tier threshold `nummax` and the "ready to claim" flag `_isCheck`, and the two sibling controllers use `tmpNum` for the same value. The names should say what the values mean and match across all three places, so the shared logic reads consistently. Behaviour must not change.

In UIQuest the loop reads the next tier's threshold from `_numMax[i * 6 + _level]` into `nummax`. It sets `_isCheck` when `_performPlayer[i]` reaches that threshold. When the perform value is -1 or below, it instead checks the StarBoss PlayerPrefs entry keyed by the threshold times 4 against the negated perform value. If the flag is set, it shows `notiAchievement`. Neither name says what the value is. AchivementController and AchivementNotiController do the same check but call the threshold `tmpNum`. That makes the three hard to compare.

I'm renaming the threshold to `target` in all three places, and `_isCheck` to `_isClaimable`, since that is what it means before the badge is shown. I'll keep the rename to these locals and the comments that mention them. I'll leave the Debug.Log text as it is and not touch the logic. AchivementNotiController keys StarBoss differently once the target is 18 or more, and that difference stays. Nothing new needs testing, but the badge and claim results should come out identical before and after.